Attachment handling still identifies Windows through the old WkEnvironment.OperatingSystems.GRAFIKPC value, unlike the rest of the business logic. It should use the same Windows identifier as everywhere else, so the attachment directory and WebView attachment URL keep choosing the Windows path correctly.

Two methods here branch on the platform. GetAttachmentDir, when no AttachmentDir is set, builds an "Attachments" folder under GetDrawableDir on Windows and under GetResidentWritableAppHome otherwise. GetAttachmentUrlWebView returns a relative "Attachments/" on Windows and a file:// URL to the attachment directory otherwise. Both compare WkEnvironment.Instance.OS against WkEnvironment.OperatingSystems.GRAFIKPC. Other places in the business logic are moving to plain constants on WkEnvironment such as OS_WINDOWS and OS_ANDROID in place of nested enums. These checks should follow, so the same value means Windows everywhere.

I only swap the compared value and leave the branches alone. Keeping the two methods in agreement matters: the relative URL only works if the folder sits under the drawable dir on Windows. Adding a helper such as an IsWindows() wrapper would only wrap one comparison. Other files that still use the old forms need the same treatment, and it is worth checking that GRAFIKPC really meant the same platform as OS_WINDOWS. A test should set OS to OS_WINDOWS and to another value, then check the directory base and the URL form for each.